Page_Load in this page casts butClose to HtmlControl and to HtmlInputControl before it sets the onclick handler and the localized caption. The casts are redundant and make simple code harder to read. The goal is the same close-button behavior with plain, direct access to butClose.

Today Page_Load attaches "javascript:window.close();" as the onclick attribute of butClose and sets its Value from StringsProvider1.GetString(butClose,""). Both steps go through explicit upcasts, first to HtmlControl and then to HtmlInputControl. The field is probably declared as an HTML input control already, so Attributes and Value are reachable without the casts. Removing them does not change which member is called or what gets rendered. If the field's declared type turned out to be something looser, the compiler would reject the uncast access. That is worth checking, though I expect it to compile. This is the same redundant-cast cleanup happening across the project: the tab item CssClass settings, the FindControl results, the installer's Context.Parameters reads, and the OpenObject arguments.

I leave everything else in Page_Load as it is: the trace line, the RESET_ session key, and the cache entry with its absolute expiry. I'm not adding a null check on butClose, because the current code has none either. No new test is needed beyond a clean build. A quick render check could confirm that the button still carries the onclick attribute and the localized caption.